Nothing today checks that the riddles which move a stage's story on, in chapters 1 to 5, actually end in the reward the stage is waiting for. If a riddle group's final reward hands back a different name from the one the stage expects, the player solves the riddle and the story never advances. I want coverage of every such group. I also want an end-to-end case: continue San Erasmo mid-stage, solve the Password riddle on the compass, and confirm the story moves on. Today only continuing at a stage's first step is exercised.

The only stage test, ContinuingASaveAtAStageOfChapters1To5PlaysItsLevel, does everything inline. It writes a save at step 0 through SaveManager.Save and builds a fresh world. It looks up the stage through GameSession's m_lstChapter and m_lstStage, then registers the level scenes and cutscenes. It starts Corto, clicks Continue on the title, and waits for either the credits returning to Menu or the level reaching Play. That setup is exactly what I need to continue at another step, but the step is hard-coded to 0 and the whole thing is locked inside one test method.

The gap is in how stages advance. A stage waits in OnGetObject for a name. The compass calls back with "direction" for the top of a reward and with the item's name for its bottom. If the last phase of a group isn't a Reward, or its type yields a different name, that stage stalls. I want a data check over the groups that matter: MeetGozzi, Canot4, Password, SanErasmo, Restaurant, Canot, Pharmacie, Canot2, Canot3, Maison and Monture. Each should be paired with the name its stage waits for. Password expects "Password_Reward" and the rest expect "direction".

Rather than copy the save-and-launch setup, I'll pull it out into a helper that takes chapter, stage and step and returns the running Corto. I'll add a small StageOf lookup as well, since the stage-list chain comes up three times. The existing test keeps its own asserts: the Stage_Generique branch waiting for Menu and a stopped session, and the IsType check otherwise. Those only make sense when continuing at a stage's start, so they stay in the test rather than the helper.

For the data check, I'll load each chapter's bundle and find the single stage whose m_aRiddle lists the group. I'll load its riddles the way the stage does, with bFull false for the first and true after. Then I'll pull the matching groups out of RiddleManager's aRiddleGroups. I'll assert there are exactly two, PROFANE then INITIE, so a missing difficulty fails instead of passing vacuously. For each one, the last phase must be a Reward. The names are built from the reward type: the item name unless it's top-only, then "direction" unless it's bottom-only. A reward of both kinds would produce "ItemName direction" and fail against a single expected name, which is what I want.

The end-to-end case continues chapter 2, stage 1 at step 10, where the level starts Password. I'll wait for Play and for the HUD's m_bIntro to clear, or the compass click at (198, 38) is probably swallowed. Next I'll wait for the compass to be Free, click the top face at (640, 640), and wait for cameraUp playing and the face in Playing. Then I'll turn the three wheels by clicking at x 560, 640 and 720, two, three and one times, to spell 231. After that the compass should reach Rewards with Password_Reward under dummyReward. The stage should go back to Level with StageStep at 20, and Engine.Exceptions should stay empty.

That reward unlocks article 7 of gazette page 2, so the gazette builder shared with GazetteScreenTests needs page 2 populated with eight locked articles. Otherwise the unlock probably throws or goes nowhere. I'll factor the existing article construction into a per-page, per-index helper and use it for page 1's single article and page 2's eight.